The bidder tests for the Jiangsu provincial library only exercise Taizhou (part 021). The Wuxi region (江苏无锡.建设工程.施工) runs on the same 021 module but uses part 022's bid-generation step, and nothing checks it end to end. We need the same project-to-bid test, from tender file to the tenderee opening the bid, run for Wuxi as well as Taizhou. Wuxi's step encrypts the bid for both the bidder and the tenderee, so the test must also confirm that the tenderee's key from the tender reaches the project.

The current fact, RenvoRioProjectFromItsTenderGeneratesTheBidTheTendereeOpens, is written for Taizhou only. `Tender()` always writes a file with the `.TZZB` extension. Its ZBFile XML has the ZBGuid, the section number and name, and the base64 PBZB zip, but no tenderee key. The test then expects exactly one generation atom, `RegionIssuanceAtom`, and runs the step `IssuanceBidForOneEnvelope_EncryptByTB`. Wuxi shares 021's module, so the project setup, the opening-item rules, the bill import and the tenderee-side decrypt and view in the 044 viewer should all work the same way. What differs is the tender file's extension, the atom the add-in's template puts in 标书生成, and the step, which in 022 also encrypts for the tenderee's key from the tender.

I don't want to copy the whole fact. I'll turn it into a Theory over three things: the region key, the expected atom name and the step name. The Taizhou row keeps `RegionIssuanceAtom` and `IssuanceBidForOneEnvelope_EncryptByTB`. The Wuxi row uses `GarroMexIssuanceAtom` and `IssuanceBidForOneEnvelope`. Everything after the step runs unchanged for both rows: loading 最后一次标书位置, the self-check, and the tenderee opening the bid. Keeping it that way is the point, because it shows the two encryption paths produce bids the same viewer can read.

`Tender` needs two parameters, the region and a key. The file extension should come from `ServiceManager.DicRegions[region].扩展名.招标文件` rather than being hardcoded. Then NewSln sees a file it recognises for each region, and a wrong extension setting for Wuxi would fail the test. The key goes into a `ZBREncryptPublicKey` element ahead of `ZBFileContent`. I'll write it for Taizhou too. Its step ignores the key, but importing it should still fill the project field, and that assertion should hold for both rows.

To get a real key, the region's CA driver has to be the one in use. So at the start of each case I call `ServiceManager.Init(ESolutionSort.Solution)`, set `ServiceManager.Region` to the row's region, and take `GIssuance.Security.Service.GetPublicEncryptKey()`. With a key the driver itself produced, 022's step can encrypt to it and the tenderee side can decrypt afterwards. A made-up string could make the step fail, or worse, pass without really encrypting to the tenderee. Setting the region globally touches state other tests use. The class is in the "ServiceManager.Region" collection and keeps the starting region in a field. That field is probably restored on dispose, but I need to check that the teardown actually puts it back, since now every case changes it.

The new assertion is `DataModel<DModel>.Current.招标加密公钥` equal to the key. This ties the tender parsing to the key the step will use, so if the key is dropped the test fails here, at the import, not somewhere obscure in the encryption. I keep the existing checks on `ModuleBidder` and on the validation of 工期 and 质量目标 for both rows, because Wuxi is meant to inherit 021's rules unchanged.

The class summary and the comment on the test should be updated too. They should say parts 015-022, the Wuxi region with 022's step, and that the CA driver encrypts for the bidder only in 021 and for the bidder and the tenderee's key in 022. I'll add the Wuxi region key as a constant next to `RenvoRio` so the InlineData stays readable. Other things stay as they are for now: the fixture text still says 泰州办公楼 and ZB-TZ-01 for Wuxi, and the bill name does not depend on the region.